The on-screen controller hints in cutscenes are laid out badly in several cases. Every time a hint is re-aligned, for example after a reset, its row climbs by its vertical offset again. A hint that follows another is spaced wrongly, or breaks outright, when either hint lacks a glyph or a text label. Pixel-based alignment ignores the row's own width and the shift past the preceding hint, so it puts rows somewhere different from the other alignment mode. Hints should land in the same place regardless of how often they are re-aligned, which alignment mode is used, or which parts they have.

The layout code sets the hint's local Y to its current local Y plus offSet.y on every pass, in all four alignment branches. That is fine once, but alignment clearly runs more than once: ResetControllerInstruction re-triggers it, and UpdateControllerInstructions refreshes every instance in the shared registry. Each pass stacks offSet.y again, so a hint with a non-zero vertical offset drifts further each time. The X coordinate does not have this problem because it is rebuilt from the inset every time and never read back.

The fix I prefer is to capture the scene-authored local Y once, when the instance registers itself and before the first UpdateControllerInstructions call, and always compute initialPositionY + offSet.y. The other option the code suggests is to subtract the old offset before adding it again. That is fragile if offSet changes between passes, and it still depends on what the transform currently holds. A stored baseline makes the Y position a pure function of scene data and offset, just as X already is.

The chaining block that waits for waitForThisController.isDone has a separate bug. It tests this hint's own spriteRenderer and spriteRenderer2 but then reads the predecessor's sprites. If this hint has a glyph and the predecessor does not, it dereferences a null renderer. If this hint lacks one and the predecessor has it, the predecessor's width is silently dropped. Both checks should be made against the predecessor. Its textLabel is also dereferenced unconditionally, and so is this hint's own textLabel in the width calculation. A hint with no label, such as a bare skip prompt, throws instead of contributing zero width. I'm guarding all of those so missing parts count as zero.

The pixel branch also disagrees with the other branch. Right alignment there places the row at the inset without subtracting distCorrected, so the row's right end does not sit at the inset. Neither direction applies extraOffset, so a follower never moves past its predecessor in pixel mode. I'm adding both, mirroring the signs of the first branch: minus distCorrected and minus extraOffset for Right, plus extraOffset for Left. That branch already folds offSet.x in through distToSetPos scaled by pixelSize, so it does not need a separate offSet.x term. For a one-unit glyph I expect the two modes to produce the same result. Whether they agree for all offsets depends on PixelArtUtils.pixelSize, and that still needs a look.

Edge cases are a predecessor with no glyphs and no label, which should contribute only the 0.5 gap, and a hint with a null spriteRenderer2, which already yields zero. I'm not changing the polling, the isDone handshake or the Z handling. Any other callers that move these transforms vertically probably need checking, since the baseline is now fixed once it is captured.

A test should use the prologue part-one cutscene, with a skip hint that has neither glyph nor label and a next hint that has a one-unit glyph and offSet.y of 1. After the cutscene runs, next should be done and sit at the inset 7.125 minus its own 1.25 minus the 0.5 gap, giving X of 5.375, one unit above its scene Y. It should then switch to pixel alignment, call ResetControllerInstruction, and assert the exact same position. That pins down the null guards, the predecessor checks, the lack of Y drift and the pixel branch together.